On mobile, MiniGame1 checks whether any of the three cat slots still has a fish pending capture. Right now that check only looks at one slot instead of all three. A fish still waiting on another slot can be missed, and the game then behaves as if no fish is pending. The check should report a pending fish if any of slots 1 to 3 has one.

In three places in MiniGame1 there is the same block, guarded by Application.platform being IPhonePlayer or Android. It sets thereIsFish by looping i from 1 while i < 4 and breaking when EncryptedPlayerPrefs.HasKey finds a "PossibleCaptureFish" key. The bug is that the key is built from catSlot, not from the loop variable. So each pass asks the same question about the current slot, and the other slots are never actually scanned. The fix is to build the key from i in all three copies. I'm keeping the duplicated loop as it is, not pulling it into a helper, so the change stays small and what happens after each loop doesn't move.

Whatever the code does with thereIsFish after the loop probably relies on this now being a true "any slot" answer. I still need to check those follow-ups. A test should set PossibleCaptureFish on a slot other than the one being played, finish the mini-game, and confirm the other slot's pending fish is seen. It should also check that with no keys set, the result is false.